The startup code in MainController that loads the settings, "tap to play", "go" and title sprites for English and Japanese wraps each generic Resources.Load<Sprite> call in an extra (Sprite) cast. The generic call already returns a Sprite, so the cast is redundant noise that the IDE flags and readers stumble over. I want these loads tidied so they read cleanly, with the same assets at the same paths and no change in behavior.

Right now each sprite field, such as settingSpriteEn, mainTapToPlaySpriteJa, mainGoEn and titleSumoJa, is assigned from Resources.Load<Sprite>(path) with a (Sprite) cast in front. The generic overload is typed to return Sprite, so that cast converts a Sprite to a Sprite and does nothing. If the asset is missing it still gives null. It probably crept in by copying the nearby font lines. Those use the non-generic Resources.Load, which returns a plain Object, and there the (Font) cast is needed.

The fix is to drop the cast on the eight sprite loads and keep the generic call. One could instead make everything uniform by switching the sprites to the non-generic form with a cast, like the fonts. That is the weaker choice. A generic load only matches assets of the requested type. A non-generic load plus a cast could return some other asset at the same path and then fail at the cast. I'm also leaving the font lines alone. Moving them to Resources.Load<Font> is reasonable, but it is a separate edit and not what was asked.

Because the cast was an identity conversion, the compiled result should be the same. The paths, field assignments and the later PlayerPrefs "sound_on" read stay untouched. No other files need to change. No new test is needed. A quick check that the English and Japanese settings, tap-to-play, go and title images still appear after a language switch is enough to confirm nothing moved.